Two promotion-plan problems need fixing. First, a buy-return coupon ("FL" rule) whose face value is zero but written with decimals, such as 0.00, does not fall back to the R1 rule value, so the coupon is issued with no amount. Second, combinations built across item groups come out wrong: each combination should hold only the earlier groups' items plus the current item.

In the FL branch, the code decides whether the gift value is unset by checking whether field1.ToString() is empty or equals "0". A Decimal keeps its scale when formatted, so a zero loaded as 0.00 prints as "0.00" and fails the check, and R1 is never applied. Comparing the decimal itself to zero covers every scale. The empty-string check can never be true for a Decimal, but it does no harm, so I leave it.

For the group combinations: when the combination gp already holds an item of the same group, the code builds a copy with every item whose Group_NO differs from the current item's. That copy can also carry items from groups later in lstGroup, so the result is not "earlier groups plus this item". I will filter on each item's position in lstGroup, keeping those at or before groupIdex. I still need to check what groupIdex points to at this point. If it is the current group's own index, the copy would keep that group's existing item, which I don't want. The comment needs the same wording change. A test should take groups {A,B} and {C} and expect exactly A+C and B+C. A second test should show that a gift value of 0.00 picks up R1.